The code is cluttered with casts that do nothing, such as upcasting to object before an `is` test or casting values that already have the target type. They make the code harder to read and review. I want them gone without any change in behaviour.

`SelectDefaultDesign` casts `design` to object before each `is` check against `BreadboardSheetWindowsDesktop`, `SourceProjectSheet` and `NotesDesignSheet`. An `is` test on a reference type already does a runtime type check, so the upcast adds nothing. A null `design` still yields false in every branch, and the same views still get `SelectView` calls. `GetDefaultDesign` casts `CurrentPerspective.DefaultViewPanel` to int to index `this.view`. Dropping that cast only compiles if the property is already an int or converts to int implicitly. If it is an enum, removing the cast breaks the build, so I need to confirm its declared type before touching it.

The same cleanup runs through other files: literal ints passed to `Color.FromArgb`, a `(string)null` argument, and double-to-double casts around `Math.Round`. The `(string)null` is only safe to drop if no other base constructor overload makes a bare null ambiguous, and that still needs a check. No test needs new behaviour. The existing tests, or a quick check, should confirm that default view selection per sheet type and the fallback to the first non-empty pane behave as before, and that the build stays clean.